A worker's total work score for a task is wrong. It returns the full score of only the first process that lists the worker. It ignores any other processes that worker took part in, and it ignores how much of each process that worker actually did. Shared processes therefore over-credit people and multi-process workers are under-credited.

Right now TotalWorkScoreByWorker finds the first process in _processes whose Workloads contain the worker id. It returns that process's whole TotalWorkScore, or 0 if none matches. That's two bugs. It stops at one process instead of summing all the processes the worker appears in. It also hands every participant the entire process score, even though workloads record each person's part. I'll sum over every matching process, crediting per-unit score (TotalWorkScore divided by Consume) times GetWorkloadOfWorker for that worker. That way two workers splitting a process get proportional shares.

Dividing by Consume means a process with zero consumption must be skipped, so I filter with isZero, which probably needs the GalvaDor.Util using. A test should build one process shared by two workers and a second process owned by one of them. It should assert that each worker's sum equals score×workload across processes, and that the other worker gets only his share.